Turning the grayscale post effect on and off for the battle and main cameras calls helper routines that are not defined anywhere in this class, so the code probably does not build. I want the grayscale effect (and other image effects) to switch on and off cleanly on either camera, even when a camera is missing.

The grayscale off path already calls PostEffectOff<GrayscaleEffect> with PlayerControlManager.BattleCamera and with MainCamera. As far as I can tell, no matching definition exists in any part of this partial class. I will add a generic pair of helpers constrained to ImageEffectBase, so that one implementation works for any effect type. The "on" helper looks up the component on the camera object. The first time, it adds the component and assigns the shader through Shader.Find. After that, it only sets enabled back to true. The "off" helper only disables the component. I chose disabling over destroying so that repeated toggles do not add duplicate components and do not look up the shader again.

Both helpers return early when the camera object is null, because either camera may not exist at a given moment. Shader.Find can return null if the shader is not included in the build, and the helper does not guard against that. That still needs a look. A test should check three things. Calling on twice leaves exactly one component. Turning an effect off and then on again re-enables the same instance. A null camera is a harmless no-op for both helpers.